The validator that checks the "Subject" sheet during subject data import no longer resolves its types cleanly alongside the surrounding import code. References to DataSet and to the project value are at risk of binding to the wrong type, or of being ambiguous, once other types with the same short names are visible from the enclosing namespaces. The file also carries many using directives it does not need. The validator should compile against the intended System.Data and project types and keep checking rows exactly as it does today. The import depends on it.

The validator holds per-run state and walks each row of the "Subject" sheet, recording errors on the ImportActionPlan. ValidateProjectLicense and ValidateProjectSpecificId read _importMappings.ProjectValue into a variable declared explicitly as ProjectValue. The email check stores EmailAddressValidator.Validate's result in an explicitly typed ValidationMessage. The file also imports namespaces it does not use, including audit history, import history, licence, site, system variables, resources and several Core.Value sub-namespaces. Each of those adds short names that can collide. The mappings classes beside this one now pin ProjectValue, Interval and IntervalManager with aliases and declare DataSet as System.Data.DataSet. That strongly suggests these short names now resolve to more than one type somewhere in the project.

For DataSet, I will put the alias inside the namespace body rather than with the other using directives at the top. C# looks up a name in the innermost namespace's members first, then in the using directives of that namespace body, and only then in outer namespaces such as CymeVik.Business. A top-level using System.Data cannot beat a DataSet type declared in one of those outer namespaces, but an alias scoped to this namespace can. This matches what the sibling mappings files do. For the project value, I prefer var over another alias. The type then comes from _importMappings.ProjectValue, so this file no longer names it and the mappings class alone decides it. I will also switch the validation result to var to stay consistent. new ValidationMessage(...) is still written out a few lines below and still resolves through CymeVik.Common.Core.Validation, so that import stays. Then I drop the unused directives so fewer names are in scope.

Behaviour should not change. Every member accessed, including CymeVikLicense, UseProjectSpecificId and the null check on message, is the same. A test should run a sheet through the validator, with and without a licence and with a project-specific id, plus a row with a bad email, and confirm the same errors and codes such as "SubjectImport.InvalidFormat". I still need to check that every removed namespace is truly unused elsewhere in the file.